The server-setting data-access code in Audio_DemoProject.DataLayer uses names copied from the user-management code. The generic list-to-DataTable helper calls its result `UserData`. `ManageServerSetting` takes an argument named `objUser` and builds `xmlUserData`. `GetServerSetting1` takes a parameter called `userid`, though it is the id of a server setting. Anyone reading or calling these methods is misled about what they handle. I want names that match what each value is. Behaviour, signatures, parameter order and the stored-procedure calls must stay exactly as they are.

The generic helper serializes a `List<T>` to XML with `XmlSerializer` and reads it back into a DataSet. It returns the first table, or an empty DataTable when the DataSet is null or has no tables. Nothing in it is about users, yet the local is called `UserData`. I'll call it `table`, because the method works for any `T`. `ManageServerSetting` receives a `CommonServerSetting` and passes its `tblServerSettingList` through that helper as `tblServerSetting` rows. It sends the result as `@tblFTPServerSettings` together with `@mode` to `Qry_Save_FTPSettings`. Calling the argument `objUser` and the table `xmlUserData` suggests a user record, so I'm renaming them to `objSetting` and `xmlSettingData`. `GetServerSetting1` converts its string argument with `Convert.ToInt32` and binds it as `@id`. The name `userid` misdescribes it, so it becomes `serverId`.

These are renames only, and I'm not going further than that. The comments already point out some weak spots: the redundant outer ToString, and serialization happening before the try, so an exception there skips the finally and `Disconnect` never runs. Fixing those would mix behaviour changes into a naming cleanup and make the change harder to review, so they stay untouched. The SQL parameter names `@tblFTPServerSettings`, `@mode` and `@id` also stay as they are. They have to match what the stored procedures declare, and renaming them would break the calls.

Renaming a C# parameter can break callers that use named arguments, such as `userid:` or `objUser:`. I need to search the project for calls to `ManageServerSetting` and `GetServerSetting1` that pass arguments by name. Positional callers are unaffected. Locals are private to their methods, so renaming them has no outside effect. The conversion edge cases do not change: a null id still becomes 0 and non-numeric text still throws.

Tests should confirm nothing moved. The helper should still return an empty DataTable with no columns for an empty list, and the first table for a populated one. `ManageServerSetting` should still send the same two parameters with the same names and values. `GetServerSetting1` should still bind `@id` to the converted integer.